Negative one-unit intervals are rendered as text differently from how PostgreSQL itself prints them. We produce "-1 year", "-1 mon" or "-1 day", while the server writes the plural form for any value other than positive one. The text form should match the server's, so displayed and compared values agree.

The formatter splits the total months into years and mons with integer division and remainder by 12, then appends years, mons and days, each followed by a unit word. It picks the singular word when Math.Abs of the count equals 1, so -1 gets the singular too. PostgreSQL's own interval output uses the singular only when the value is exactly 1, so "-1 years", "-1 mons" and "-1 days" are what the server sends. That means our text differs from the server's for these values.

The fix is to compare the raw count against 1 instead of its absolute value, and to do it the same way in all three places. Because C# division and remainder keep the sign of the dividend, a total of -13 months gives -1 year and -1 mon, and both should come out plural. Zero counts are still skipped, and the time part is not touched. Tests should cover -1 year, -1 mon and -1 day coming out plural, +1 staying singular, and a mixed value such as -13 months.